The pathfinding code allocates a throwaway PathNode for local variables such as node, startNode, endNode and q. Each one is overwritten before it is ever read. This is wasted allocation on a hot path and clutters the code. Remove these dead initializations without changing pathfinding behaviour.

In the neighbour-gathering routine, node is declared with new PathNode(). In the search routine, startNode, endNode and q are declared the same way. startNode and endNode are reassigned to start and goal a few lines later. q and node are probably assigned inside their loops before use. So every one of these allocations is garbage right away, and in a search that runs often that adds up. Dropping the initializer is better than hoisting the objects into reusable fields. Nothing reads the fresh instances, so there is no state to preserve.

The risk is C#'s definite-assignment rule. If any path reads node or q before assigning it, the compiler will reject the code. That is a build-time check rather than a silent behaviour change, but I still need to confirm each loop assigns before use. This is part of a wider cleanup along with the redundant MeshRenderer casts and unused locals elsewhere. Existing path results should stay identical, and a test comparing computed paths before and after would confirm that.